Many message classes have a GetMsgLen override that returns a sum of constant field sizes wrapped in an explicit (ushort) cast. Because these sums are compile-time constants that already fit in a ushort, the casts do nothing. They add clutter to dozens of near-identical methods and set off redundant-cast warnings from the IDE and analyzers. Please drop the needless casts wherever the returned length is a pure constant. Every message must keep reporting exactly the same length: 111 bytes for AW_AddOperationActionTaskRes and 400 for AW_UploadRechargeInfo, as their comments state.

Every GetMsgLen override here returns a sum of integer literals: the 20-byte header plus each field's slot size. Each sum is wrapped in (ushort)(...). Examples are 20 + 60 + 25 + 2 + 4 for the operation-action and carnival task responses, 20 + 210 for CGMobileSendFeedBackReq, and the long seventeen-term sum in AW_UploadRechargeInfo. The method's return type is ushort, so the cast exists only to turn the int-typed arithmetic into the declared type.

For constant expressions, C# doesn't need that cast. An int constant whose value falls within the target type's range converts implicitly to ushort. Every sum here is a literal-only constant, and the largest I see is 400, which is far inside the range. The casts are therefore redundant, and that is what the analyzer warnings report. They also make each method slightly harder to scan, because the reader's eye lands on the cast and not on the byte layout that actually matters.

One alternative is to suppress the warning at project level and leave the code alone, but that hides the same warning in places where a cast might genuinely be misplaced. Another is to introduce named size constants per field. That is a bigger redesign than this cleanup calls for, and it would touch GetBytes ordering logic I don't want to disturb. Removing the cast and leaving the arithmetic exactly as written is the smallest change, and it keeps the sum readable against the slot-order comments, such as the one in AW_UploadRechargeInfo listing 26, 20, 26, 60 and so on.

On edge cases, I want to be sure nothing changes at runtime or in overflow behaviour. An explicit cast on an out-of-range constant is already a compile-time error outside an unchecked context. An implicit conversion of an out-of-range constant is also a compile-time error. So if a future field addition pushes a length past the ushort maximum, the build still fails either way. The cast never wrapped values silently here. The one thing that does change is that if someone later mixes a non-constant term into one of these sums, the implicit conversion stops compiling and forces them to decide explicitly. I think that is a reasonable outcome. I'll only remove casts where every operand is a literal, and leave any GetMsgLen that involves variables or runtime lengths as it is.

The same pattern probably repeats across other message files in the project, so I'll apply the same treatment there, limited to pure-constant returns. I also want to check that no override returns something wider than ushort through a helper, because there the cast would still be needed.

For verification, the compiled values must be identical. A test should instantiate a few of these message types and assert their lengths. AW_AddOperationActionTaskRes should return 111, which matches its comment. AW_UploadRechargeInfo should return 400, and I checked that its listed slot sizes do add up to 400. CGMobileSendFeedBackReq should return 230, and GCMobileSendFeedBackRst should return 21. Where feasible, the test should also check that GetMsgLen equals the length of the buffer GetBytes produces, because that is the invariant the caller actually relies on.